Nothing in the scripting tests checks what happens when structures are knocked down by a scripted bounding box. A box wreck should remove the matching structures inside it, leave alone the shrine it is told to spare, spawn one ruin at each destroyed structure's cell, and turn on objects that watch a destroyed cell. A test for this whole chain would catch regressions in these level-scripting pieces before level designers hit them.

The scripting tests already cover things like a nest going away after a short run, but none touch structure destruction. Shared helpers are being added to ScriptingKit at the same time: Silo makes a 1x1 structure prefab, Place puts a PlaceStructureComponent at world x − 7.5 and z − 7.5 so the structure is created when the level wakes, and Structures counts player structures by prefab. I want the test to use Place inside Level, not insert structures by hand, so the setup goes through the real placement path. Then I step once so everything is registered before DestroyStructuresInBoundsComponent is built.

The layout needs care. Silos go at cells (2,2) and (3,2) and a shrine at (4,2). That puts them at x −5.5, −4.5 and −3.5, all at z −5.5. A box centred at (−4.5, 0, −5.5) with size 3×1×1 covers all three cells. The shrine is listed in specifiedPrefabs, and the test expects it to still be standing afterwards. So the box must decide by prefab, not just by position. The ruin spawner watches only the silo prefab and has count 5. The test expects exactly two ruins, at x −5.5 and −4.5, so ruins should appear per destroyed cell, with no extra copies and none at the shrine. The watcher on cell (2,2) should activate the alarm, which starts inactive. After a short run the test asserts zero silos, one shrine, an active alarm, and the sorted x positions of the ruins.